The cluster label editor quietly covers for a labels list shorter than the cluster count. It shows and stores invented "C<n>" labels and grows the list itself. Callers are meant to keep the list matching the cluster count. The dialog should rely on that, so a mismatch shows up as an error instead of being masked.

The editor fills rows for clusters 1 up to, but not including, `_clusterCount`. For any index past the end of `_labels` it uses "C" + i. On save it keeps appending "C" + n entries until the list is long enough, then writes the edited text. It also calls back only if `Owner` is `MainForm` or `ClusterDetectionForm`, and does nothing otherwise. All of this hides a desync between the labels list and the clustering. It invents user-visible labels that nobody chose, and it lets an unexpected owner go unnoticed. The list's expected shape is already assumed elsewhere. I will index `_labels[i - 1]` directly both when filling and when saving. The final branch becomes a plain cast to `ClusterDetectionForm`.

The cost is that a short list now throws while the rows are filled, and a foreign owner throws an invalid cast. I still need to check that every caller sizes `_labels` to at least `_clusterCount - 1` entries. A test should open the editor from both owners with a full list, edit a cell, and assert that the text is written back and the owner's `ClusterLabelsFinished` is called. An empty cell should be stored as "".